The hub tests cover walking, jumping, sitting, edge rotation, grabbing, ice and the hub camera, but nothing checks how gravity arrows behave in the hub. Two cases need pinning down. At the seam between two planes, touching an arrow that belongs to the neighbouring plane must leave the player's gravity unchanged. An arrow on the player's own plane must turn gravity a quarter turn, end any grab in progress, and leave the grabbed block on its own plane. Without a test, changes to arrows, grabbing or the hub planes could break this without anyone noticing.

The hub fixture builds several planes as objects in Grids and can put blocks on them, for example through plane11 in BuildHub. The existing grab test already shows the pattern: press a and leftShift, run some frames, release a, then check Plm.isGrabbing. Gravity arrows come from a Tilemap whose GravityTilesScript turns tiles into GravityTile objects. That script takes a GravityTilePrefab and a GravityTiles list, and the list's order probably decides which direction each arrow means. I don't plan to change any game code. The aim is to describe today's behaviour in a test, so the file's header comment gets a D7 entry alongside C1–C7.

For the setup, each of two grids gets a Grid with a 0.05 cell size and a Tilemap. I use four plain Tile instances as the arrow set and place one arrow per plane. Grid 0 gets index 1 at cell (-6, -10), and grid 1 gets index 2 at cell (-10, -10). Both tilemaps share one prefab made from GravityTile. I set up the fields through the existing Set helper and not through some new hook, so the test runs the same way a real scene loads.

The seam case is the subtle one. I move the player to x 0.475 on Floor, where they overlap the next plane's arrow. Checking only that gravity stays Vector3.down would also pass if the arrow never noticed the player at all. So I also read IsAlreadyTriggered on grid 1's GravityTile and require it to be true. That proves the arrow registered the contact but did not act on a player from another plane.

Next I move the player to x -0.175, onto their own plane's arrow. Gravity should become Vector3.right. The grab should end, because a quarter turn makes the block fall. The block's parent must still be Grids[0].transform, so it stays on its plane and does not follow the player. Finally, Errors() must be empty, as in the other tests. Rigidbodies don't move in these tests, so I check state and velocities, not positions after physics.